The weapon-part row in the HUD submenu asks for centred text with an alignment member name that does not match what `Renderer.Alignement` now defines, so the part name cannot be drawn. It should draw centred on its offset point again, like every other centred text in the menus.

This row's render draws the part type left-aligned at the row position with `DrawText`. It then draws the part name through `DrawTextAligned`, centred on `m_vPartNameOffset`, using `Renderer.Alignement.CENTER`. The enum now uses `Centered` and `Left`. Other menu controls use `Centered`, and `TextSelectionItem` falls back to `Renderer.Alignement.Left`. So `CENTER` is a stale name. It probably stops this file from building, and the part name never renders.

The fix is to swap the name to `Renderer.Alignement.Centered` and leave the font, colours and positions as they are. I will not map `CENTER` back through an alias or a cast, because the other call sites are moving to the same new names.

It is probably worth searching the project for any remaining `CENTER`, `LEFT`, `Center` or `MiddleCenter` uses before building. A check should confirm that the part name is still horizontally centred on its offset point and that the type label stays left-aligned.